The hydrological graph code describes series by chart shape instead of by what they measure. A rainfall series is `SeriesType.Area`, flow is `Line`, the second rainfall series is `Column`, and there are also `PE`, `units` and `level`. Anyone adding a series has to guess which of these gives the right bars, axis and title. I want the types named after the quantity: Rainfall, Flow, AntecedentRainfall, Evaporation, SoilMoisture and WaterLevel.

Draw styles, axis placement and axis titles must stay exactly as they are. The graph code has no tests today, so I also want tests that pin that behaviour down.

In cDataSeriesGraph, `SeriesType` drives three things. First, when a series is added, `Area` and `Column` get `SeriesStyle.Bar` and everything else is drawn as a line. Second, a pass over `mTypes` sets the flags `rainfall`, `Flow`, `rainfall2`, `PE`, `bar` and `Level`. Third, an axis-assignment loop uses those flags to put each graph series on Y1 or Y2. The flag names already say what the types really mean: `Area` is rainfall, `Line` is flow, `Column` is a second rainfall, `PE` is evaporation, `units` sets `bar`, and `level` is water level. The enum names are the confusing part; the logic is not. So the fix is a rename that keeps every mapping one-to-one: Area→Rainfall, Line→Flow, Column→AntecedentRainfall, PE→Evaporation, units→SoilMoisture, level→WaterLevel.

I considered keeping the old members as aliases next to the new ones. I'm not doing that, because two names for one value would keep the ambiguity alive in every `Select Case`. A clean rename makes the compiler point me to each caller. The enum itself and every use of it outside this class still need a look, probably including DataSeries construction and anything that chooses axis titles.

The behaviour has to come through unchanged, and the conditions must be carried over exactly. Flow goes to Y2 if any of rainfall, rainfall2, PE or bar is set, and otherwise to Y1. Evaporation goes to Y2 only when rainfall, rainfall2 or bar is set and Flow is false. SoilMoisture goes to Y2 when rainfall or rainfall2 is set and Flow is false. Both rainfall types go to Y1 and clear `y1Title`. WaterLevel still has no case in that loop, so it keeps whatever axis it already had. The existing comment says so, and I'm leaving that as it is.

While editing this class I'm also replacing the `mGraph.Item(...)` lookups with `mGraph.GraphSeries(...)`, by index and by name. That gives one way into the series collection instead of two. The name overload of `UpdateDataSeries` already calls `mGraph.GraphSeries.IndexOf`, so reading from the collection directly is consistent with that. The X-array lookup in the baseflow drawing code keeps index 1 and keeps its DateAxis branch, so it still chooses between `SeriesXDates` and `SeriesXData2` the same way. Whether `Item` can then be removed from cGraph depends on other callers, which I still need to check.

Since the rename is meant to change nothing visible, the tests have to pin that down. One end-to-end case should add Rainfall then Flow and check several things. The titles should be "Rainfall (mm)" on Y1 and "Flow (cumecs)" on Y2. Rainfall should be a Bar on Y1 and flow a Line on Y2. Flow's X dates should advance by the hourly step. After DrawGraph, flow's colour should appear near a plotted point on Y2. Updating a series by index should replace its data and name. Updating by name should keep the existing name. Removing the rainfall series should move flow back to Y1 with its title there and clear the Y2 title. Adding an undated series should turn off the date axis, and ClearSeries should empty the graph.

A theory test should then cover the pairings where the flag logic matters: rainfall with evaporation, flow with evaporation, rainfall with soil moisture, and water level with evaporation. Each case asserts both titles and the axis of the second series, so any slip in the renamed cases shows up at once.